The updater only ever asks one fixed host for its download list and version file. Anyone who mirrors or moves the update files has to rebuild the program. The update location should be configurable without recompiling, and both the download and version checks should follow that setting.

Right now Form1 builds two HttpWebRequests from literal URLs. One fetches download.txt and the other fetches version.txt. Both live under the same base location and are hard-coded as complete strings. Changing the server means editing two places in code and shipping a new build. The fix is to keep the base location in an application setting and concatenate the file names onto it, which keeps the two requests consistent. A single setting is better than two full-URL settings because the two files always sit side by side.

The setting, UpdateServer, has to exist in the project's settings with the old base as its default value, so current behaviour holds. Because I join with plain "&", the value must end in a trailing slash. If it does not, the file name runs into the host or path. I should note that in the setting's description, or probably normalise it. A test should check that each request ends up at the setting's base plus the right file name.